When a player without a co-op is sent into the alliance flow from an event, joining a co-op does not start the event. They have to find their way back and start it again. Joining a co-op from that flow should start the event on its own.

JoinCoopForEventFlow only opens the manager or the locked dialog, using !InAlliance as the flag. Nothing records that the player came from an event, so when the alliance setter later runs and fires CurrentAllianceChanged, there is no way to know the event was waiting. I add a static flag that JoinCoopForEventFlow sets. In the setter, after CurrentAllianceChanged has fired, if the new alliance is non-null and the flag is set, I clear the flag and call RaiseStartEventV2. Listeners then see the new alliance before the event starts. I clear the flag first, so a later re-entrant alliance change cannot start the event twice.

I could subscribe to CurrentAllianceChanged instead, but keeping this inside the setter avoids a temporary handler that has to be removed. One edge case stays open: if the player closes the dialog without joining, the flag stays set, and an unrelated join later would start the event. Tests should check that the event starts exactly once after joining through this flow, and never after a normal join or after leaving an alliance (null).